Selecting a turret crate can crash: when no crate ever qualifies, GetClosestTurret dereferences a null closestBox. In other cases it reuses a crate picked in an earlier frame. Selection should reflect only the current frame and should do nothing when no crate qualifies.

Right now GetClosestTurret resets turretInRange and closestDistance at the top but never closestBox. If no crate qualifies during this call, two things can happen. If a crate was found in an earlier frame, the code moves selectSprite and turretCanvas onto that stale crate. If none was ever found, it throws a null reference. The comment about gold being spent describes one way in: a crate sets turretInRange, the player spends gold on a purchase, and then no candidate is left.

I'll clear closestBox along with the other per-call state. After the search loop, if it is still null, I'll return before touching selectSprite or the canvas. That is simpler than trying to keep the old selection valid. I'm not certain whether selectSprite and turretCanvas should be hidden in that case, so that needs a look. A test should buy repeatedly up to max level with the selection refreshed each frame, and check that nothing throws and maxLevelReached ends up true.